Undo and redo for waypoint positions only cover the one path that records a move itself. A position change made through the mission's own modify-position call is not added to the undo history, so depending on how a waypoint was moved, the user may or may not be able to undo it. Every position change that asks for history should be undoable and redoable in the same way. Undo and redo should still not add new history entries of their own.

The tracker keeps a list of `UserAction` entries with a pointer. `AddActionLog` first drops any redo entries past the pointer, then removes the oldest entry once `MAX_UNDO_HISTORY_COUNT` is reached. `UndoAction` and `RedoAction` skip entries whose `waypointID` is negative or at or beyond `WaypointCount`, and they act only on the position-move type. They apply `prevWaypointState` or `newWaypointState` through `ModifyPosition(..., false, false)`. The problem is that `AddActionLog` is private. The mission's `ModifyPosition` builds a `UserAction` with the previous and new state, but it has no way to put that entry into the tracker's history.

I'll make `AddActionLog` internal and have `ModifyPosition` log its action whenever its first flag is true. I'm renaming that flag to `history` because that now describes what it does. The tracker's calls already pass false for it, so an undo or redo won't log itself and clear the redo stack. I'm also renaming the enum value from `MOVE_WP` to `MODIFIED_POSITION`, which describes any position change rather than a drag. Its uses elsewhere in the project still need a look. `UserAction` now gets built outside this file, so I'm moving the struct out to where both sides can use it.

Tests should check the following. A `ModifyPosition` call with history on adds exactly one entry. Undo restores the previous position and redo reapplies the new one, and neither adds an entry. A new change after an undo discards the redo entries. Once the list reaches the history limit, the next change evicts the oldest entry. An entry whose index has gone past the end of the mission is skipped without error.